The video editor's render, split and audio code is hard to follow because of cryptic local names such as `u`/`vsp`, `total0`, `f2` and `until2`. It also repeats the audio sample rate and the tick scale as bare literals instead of using the shared constants. The doc comment on the tick/frame conversions gives a wrong example figure. In the `finally` of the render path, the comments sit above the wrong statements. The code should read clearly and its comments should match what it does. Output must stay byte-for-byte the same, so later audio and timing work doesn't drift.

This file has grown several spots where the names and comments work against the reader. In the BGRA-to-NV12 chroma loop, the two source-row pointers are called `u` and `vsp`. In a colour-conversion routine, `u` reads like the U chroma plane, but here it is the pair's upper source row and `vsp` is the lower one. In the split routine, `total0` holds the probed source duration, right next to a `total` that means the summed length of the pieces that are rendered. In the audio writer, `f2` is the limit converted to a frame index. In `WriteSilence`, `until2` is `until` converted to a frame index. None of these names says what the value is. I want `upper`/`lower`, `sourceLength`, `limitFrame` and `untilFrame`, so each name carries its meaning and its unit.

Two literals duplicate constants that already exist. The audio media type sets `AudioSamplesPerSecond` to `48_000u`, while `TicksToFrames` and the silence writer use `AudioRate`. The frame lookup in the render loop multiplies by `1e7`, while the line just below it computes `t0` and `t1` with `Second`. If either constant ever changes, these copies silently disagree with the rest of the pipeline. Using `(uint)AudioRate` and `Second` keeps a single source of truth. `AudioRate` is probably 48,000 and `Second` is probably 10,000,000 ticks, so the values written today should not change. I'll confirm both definitions before relying on that. `srcT * Second` still yields a double before the `long` cast, so the rounding behaves the same.

The doc comment on the conversions says 333,333 ticks become 16,000 frames. That is off by a factor of ten. At 48 kHz, 3,333,333 ticks round to 16,000 frames, and 16,000 frames truncate back to 3,333,333 ticks, which is the round trip the sentence describes. I'll correct the first figure only. I'll leave "rounds" and "truncates" as they are, because they match `Math.Round` and the `FramesToTicks` side.

In the `finally` block of the render method, the comment about deleting a partial output sits above `_tx = null`, and the comment about clearing `_tx` sits above `writer.Dispose()`. I'll put each comment over the statement it explains: the `_tx` comment above the reset, and the partial-output comment above the conditional `File.Delete`. The order of execution stays the same: `_tx` is cleared, then the writer is disposed, then the file is deleted if the render did not complete.

There is a related naming problem in the compositor's transition lookup. There, `outgoing` holds the clip that carries the transition, which is the one coming in, and `incoming` holds the clip before it. Those names are inverted, and they get renamed to `incoming` and `earlier` together with this cleanup. This file doesn't depend on those locals, but the two files should be reviewed as one consistency pass. I'll also grep for any other bare `48_000` or `1e7` literals in the file that I might miss.

Since this is meant to change no behaviour, tests should pin the outputs rather than the names. `TicksToFrames(3_333_333)` should be 16,000 and `FramesToTicks(16_000)` should be 3,333,333, matching the corrected comment. The split example from the comment should hold: skipping a 5 s first piece and rendering 7 s and 8 s pieces reports 3.5 / 15 halfway through the second. An audio clip whose frame range is clipped by the limit should write exactly frames 1010 to 1500 in the documented case. A small fixed BGRA frame should produce the same NV12 chroma bytes as before.